When a replay push message reaches the replay menu after the menu has been destroyed, for example after a scene change, the handler still tries to reload data and refresh the list. This produces errors on a dead object. Late messages should simply be ignored once the menu is gone.

The push subscription for replay channels uses a lambda, `replayChannelCallback`. It builds the full URL from `WebRequestManager.Instance.ServerURL` and calls `ReplayDataManager.instance.LoadInitialData`. The completion callback then calls `RefreshReplay(channel)`, which touches `virtualizedListReplay` and `database`. Nothing here checks whether the menu still exists. The subscription probably outlives the component, and the data load is asynchronous, so the menu can be destroyed at either point. Touching destroyed members then fails.

I check `this == null` in two places, relying on Unity's overloaded null comparison for destroyed objects. One check goes at the top of the channel callback, so a destroyed menu never starts a load. The other goes at the top of `RefreshReplay`, because the menu can die while a load it already started is still running. Unsubscribing on destroy would be cleaner, but it would not cover a load already in flight. A test should destroy the menu and then fire a message, and also destroy it mid-load, and expect no exceptions in either case.